The test helper that starts a DorvevikReceiver calls Start without setting timeouts first. A test that needs a short reconnect delay sets it only after Start has run. Tests should configure the receiver in the same order the application does, so the reconnect timeout is already in place when the connection begins.

The static `start` helper creates a `DorvevikReceiver` and calls `Start` straight away. The reconnect test then calls `SetTimeouts(2)` on the receiver that comes back, so the timeout is changed on a receiver that is already running. `MainWindow.Start` probably does it the other way round, timeouts first and then the start, though I should check. If so, the tests are exercising an order the app never uses, and any timeout the receiver reads during `Start` would be missed.

I'll give the helper a `reconnectSeconds` parameter that defaults to 10 and have it call `SetTimeouts` before `Start`, with a comment pointing to `MainWindow.Start`. The reconnect test then passes `reconnectSeconds: 2` and drops its own `SetTimeouts` call. A default keeps every other caller compiling, but it also means they all start calling `SetTimeouts(10)`. I still need to confirm that 10 matches the receiver's own default, or those tests change behaviour. The reconnect test should still reach `Connected` within its 10000 ms wait.